Script runs need one shared place that carries out a single invocation from start to finish. Each script should get its own sandboxed engine with the `dmx` API and a `ctx` context, and its log lines should be kept. Whether the run succeeds or fails, its status must record the outcome, the error message and the end time. Otherwise the UI can show a run as still going, or report a stale result.

The service already has the parts: GetTimeout, CreateEngine, BuildContext, AddLogLine, ScriptApi and the per-entry RunEntry with its Status and Cts. What is missing is one method that joins them for a single run and always closes out the status. I am writing a private RunScript(script, invocation, entry, cts). It builds the engine with the script's timeout and the cancellation token. It then sets `dmx` to a ScriptApi whose deadline is UtcNow plus the timeout and which sends log lines to the entry, sets `ctx` from the invocation, and executes the source. Any exception is caught, its message is kept as the error, and a warning is logged with the script code.

The status update goes in a finally block under lockObject. That way IsRunning is cleared, and LastRunEndedUtc, LastRunSuccess and LastError are set, even when the run times out or is cancelled. I clear entry.Cts only if it is still this run's cts, because a newer run may already have put its own token there and must not lose it. The cts is disposed after the lock. A test should check that status is reset on success, on a thrown error and on cancellation. It should also check that a newer Cts is left in place.